The private arithmetic helpers in ArithmeticEvaluator (Subtract, Multiply, Divide, Modulo, BitwiseXor) use single-letter parameter names such as e, i, m and p. These names say nothing about their meaning, and the same letter means different things in different methods. In Subtract and Multiply, m is the checked-overflow switch. In Divide and Modulo, m chooses unsigned interpretation. The explanatory comments refer to these letters too, which makes the code easy to misread and easy to break. I want descriptive parameter names and matching comments, with no change in behaviour.

Each of these helpers takes two operands and, in most cases, one or two flags. Subtract and Multiply take (e, i, m, p). Inside them, p picks the unsigned path: the operands are read with ToUInt32/ToUInt64, or ToUnsigned for floating point, and the result is cast back to the signed type. m wraps the integer operation in checked(...). Divide and Modulo take (e, i, m), but there m selects the unsigned reading, the same job p does elsewhere, and no checked arithmetic is involved. BitwiseXor takes (e, i). Nothing in the names tells a reader any of this.

The real hazard is the inconsistency. Someone who learns from Subtract that m means "checked" and then reads Divide will assume its m is also a checked flag, and will reason wrongly about what 0xFFFFFFFE / 2 returns. The comments make it worse. They say "when p is set" or "when m is set", which only makes sense next to the signature directly above them. So I want names that describe the role: leftOperand and rightOperand for the operands, isChecked for the overflow flag, and isUnsigned for the signedness flag. In Divide and Modulo, the single flag becomes isUnsigned, not isChecked, because that is what it actually controls there.

I could also add a third parameter to Divide and Modulo so that every helper has the same signature. I don't want to do that. It changes call sites and suggests checked semantics that integer division and remainder don't have here. Adding XML param docs alone would also fall short, because the comments inside the bodies would still refer to opaque letters. A pure rename inside the method bodies, with the comments rewritten to match, is the smallest change that fixes readability. It leaves every expression, cast and branch as it is.

Because the operations must not change, I need to be careful with the spots where e and i are not symmetric. The pointer selection in the UInt32 and UInt64 cases of Subtract compares the left operand's type code to typeCode and otherwise casts the right operand. That has to become leftOperand.GetTypeCode() with rightOperand and leftOperand in the same two positions. Modulo picks its case from the left operand's type code alone, so that stays leftOperand.GetTypeCode(), not ResolveCommonTypeCode. Subtract keeps its unsafe modifier.

These are private methods, so the public surface does not change. Callers probably pass arguments by position. Still, I need to check the rest of the partial class, including other partial files, for any named-argument calls such as m: or p:. Those would stop compiling after the rename, and the compiler will point them out.

Since nothing should change, the tests should pin down the behaviour the comments describe. In Subtract: 1u - 2u gives -1 unchecked and throws OverflowException when checked. int.MinValue - 1 wraps to int.MaxValue unchecked. Subtracting pointer addresses 0x1000 from 0x1010 gives 0x10, with the pointer's stored type kept. In Multiply: 0x10000u * 0x10000u gives 0 unchecked and throws when checked. In Divide: -2 read as unsigned, divided by 2, gives 0x7FFFFFFF. In Modulo: -1 % 10 unsigned gives 5, and -7 % 3 signed gives -1. Running these before and after the rename, especially with the flags passed in Divide and Modulo, confirms that no flag was swapped along the way.